The statistics export writes amounts with thousands separators, such as "1,234.50". With the default comma delimiter, that one amount splits into two fields, and any spreadsheet or script reading the file gets shifted columns. A similar clash happens when the user's culture uses a comma as its decimal mark, or when the chosen delimiter contains the decimal mark. Every amount should stay a single field whatever delimiter or culture is in use, and the currency's configured number of decimals should still be respected.

StringToDecimal formats the sum with patterns like "#,##0.00", picked by MainWindow.Currencies[0].Dec for values 0 to 4. Any other Dec value falls back to the whole-number pattern. The "#,##0" part inserts the culture's group separator, and the decimal mark also comes from the current culture. The export builds rows by joining fields with a delimiter. That delimiter defaults to "," and can be replaced by the text in tboxSeparator. So a group separator, or a comma decimal mark, can easily equal or sit inside the delimiter and break the row.

I'll drop the group separator from every pattern, making them "0", "0.0" and so on, and keep the Dec switch as it is. That alone leaves the decimal-mark clash. Forcing invariant formatting everywhere would change output for users whose culture and delimiter don't conflict. Instead I'll check whether the delimiter contains the current NumberDecimalSeparator and only fall back to NumberFormatInfo.InvariantInfo when it does. StringToDecimal has no access to the delimiter today, because it is a local declared inside the export handler. I'll make it a field with a "," default and have the handler assign to it instead of declaring a new local. Otherwise the field would stay "," and the check would test the wrong value.

A test should check several things. 1234.5 with Dec 2 under en-US gives "1234.50" with no comma. Under a comma-decimal culture with a ";" delimiter it keeps "1234,50". With a "," delimiter in that culture it switches to "1234.50". Dec values outside 0 to 4 still give whole numbers.